The Awake, Activate and Deactivate methods of this timed-action component read awkwardly. They use a local array that shadows the entries field, a fully qualified UnityEngine.Object.Destroy call, and named `value:` arguments on SetActive. Tidy them into idiomatic Unity C# without changing what the component does.

Awake copies this.entries.entries into a local called entries, which shadows the field of the same name, and then loops over it. That only adds noise and invites confusion between the field and the local. I can loop directly over entries.entries instead. The Destroy branch spells out UnityEngine.Object.Destroy even though the class is a MonoBehaviour and inherits Destroy, so a plain Destroy(entry.target, entry.delay) resolves to the same method. The delay still goes through the engine, so the existing comment about surviving deactivation stays true. The coroutines call SetActive(value: true) and SetActive(value: false), and those named arguments add nothing for a single bool.

None of this changes behaviour. The switch cases, the missing Call case and the coroutine starts stay as they are. I should check that nothing else in the class declares a Destroy that would capture the unqualified call. A test that activates, deactivates, destroys with a delay and reloads should behave exactly as before.